On the TDS return form, picking the blank entry in the financial year list still opens the return. Also, once a 2009-10 challan hides the Higher Rate option, it stays hidden for later years in the same session. Both need fixing and a test.

Right now cmbMain_SelectedIndexChanged only treats a year index below 0 as no selection. That means index 0, the blank item, counts as a real year and the tabs open. The company check already treats index 0 as empty, so the year check should do the same with <= 0. The same handler exists on other return forms and needs the same change. In the challan details code, the year's item data check hides rbnHigherRate when the value is below 4, but nothing ever shows it again. Because that check runs after the section rules and overrides them, the simplest fix is an else branch there that makes rbnHigherRate visible.

The test should select index 0 and assert that tbcCompany is hidden. Then, in one session, it should enter and reopen a 194C challan for 2009-2010 and then for 2010-2011, checking rbnHigherRate visibility each time. Doing both years in the same session is what catches the hidden state carrying over from one year to the next.